Asking for the monitor's size and refresh rate while no window is open should give zeros. It should not create a throwaway Silk.NET window just to read a monitor, with exception handling to hide missing native libraries.

Today Monitor() falls back to Silk.NET.Windowing.Window.Create(WindowOptions.Default) when Window is null. It reads that window's Monitor and wraps everything in a try that catches InvalidOperationException or DllNotFoundException and returns (0, 0, 0). So a headless caller, such as a test, builds a window object it never disposes. It also depends on the windowing backend and native libraries just to learn that there is nothing to report. The catch hides the failures instead of avoiding them.

I want the method to report the monitor only of the window the host actually has open. When Window is null, or its Monitor is null, it returns zeros. Otherwise it reads VideoMode and falls back to 0 for a missing resolution or refresh rate, as it does now. With that, the try/catch is no longer needed. Callers that relied on getting real numbers before any window opened probably need a look. A test should pin down that with no window the result is (0, 0, 0) and that no exception is thrown.